In MusicPlayer, the method that steps back to the previous track stores that track's index in a variable called nextIndex, in both the shuffle branch and the sequential branch. The name says the opposite of what the code does, which makes the method confusing to read and easy to break. The variable should be named for what it holds. Playback behaviour must stay exactly the same.

Right now the previous-track logic in MusicPlayer has two paths after an earlier branch. In Shuffle mode it finds where currentIndex sits in shuffleIndex and takes the entry before it. If that position minus one is below zero, which also covers a position of -1, it wraps to the last shuffle entry, or to -1 when the list is empty. Otherwise it decrements currentIndex and wraps to MusicList.Count - 1, and with an empty list that gives -1, which Play(int) ignores. Both paths keep the result in a local named nextIndex, probably left over from the forward method. I'll rename it to prevIndex in both branches.

This is a rename only. The comparisons, the wrap-around and the -1 handling stay as they are, so existing tests of previous-track wrapping, including empty lists and tracks missing from the shuffle order, should still pass unchanged. MusicPlayer_old has the same method with the same misleading name, so I'll rename it there as well to keep the two consistent.